The credit capture form has no economic sector choice drawn from the sector catalog (tbl_CAT_Sector). The catalog service should offer that list, and the form should show a dropdown with every sector plus its leading option, so the data stays consistent with the catalog.

ListasDeCatalogos uses reflection to collect every method on IinterfacesServicesCatalogos except ObtineEdoMpoPorCP. It asserts that exactly 50 remain and then calls each one. String parameters get "06600" and other parameters get 1 through Convert.ChangeType. Any method that returns null counts as a failure. Adding a sector list to the contract breaks the fixed count. I could leave the new method out, as ObtineEdoMpoPorCP is left out, but I want the new list exercised like the others. So I raise the expected count and the comment to 51. The new operation probably takes no parameters, or only parameters the argument builder can fill. Otherwise the call throws instead of returning rows. I still need to check its real signature and update the service implementation.

On the web side, the form test opens the credit form. It should pin that ddlSectorEconomico has one option per row of tbl_CAT_Sector, plus one more. The extra one is probably a placeholder. That proves the dropdown is really bound to the catalog and not filled with a fixed list.